The minimum touch-target height of 48 is typed as a bare literal on checkboxes, radio buttons, menu items and row cards across many screens. It should come from one shared value, so every touch target stays consistent and can be adjusted in one place.

In LeadsScreen the "only open" CheckBox sets MinHeight = 48 inline. The same literal appears on Enrollments, ShiftTasks, OrderDetailView, ModeChrome, SalonDialogs, StaffScreen and AccountView: menu items, radio buttons, checkboxes and a row card. Each copy is a separate guess at the touch minimum. If the target size ever changes, someone has to hunt down every 48, and the odd unrelated 48 could be caught by mistake. The Ux helper class already holds the shared chrome (Chip, Wrap, Pill, IconButton), so it is the natural home for a named Touch size. I would rather point every control at that than add a style or a per-screen constant.

The change is mechanical: MinHeight = Ux.Touch, and MinWidth = Ux.Touch where both are set, as on the task-row checkbox. The value has to stay 48 so layout does not move. I should grep for any remaining MinHeight or MinWidth of 48 that means a touch target. Margins and other numbers stay as they are. A test could assert that Ux.Touch is 48 and that the leads-only-open control keeps a MinHeight equal to it.